TimeLapse starts counting the moment it is constructed. A check made soon after creation therefore reports the interval as not lapsed, even though nothing has been timed yet. The very first CheckNotLapsed call should start the interval and return false, so the caller runs its action once right away. After that it should time the interval as it does today.

Today the constructor sets startedAt to DateTime.Now. CheckNotLapsed returns true while DateTime.Now - startedAt < interval, and an expired interval restarts and yields false. The result is that the clock runs from construction, not from first use, so a throttled action is skipped until a full interval has passed. I set startedAt to DateTime.MinValue in the constructor instead. The difference from Now is then huge, the first call falls into the lapsed branch, and that branch restarts the timer and returns false. This reuses the existing restart path rather than adding a separate "first call" flag. I update the class summary and the method comment to describe this.

There is one thing to confirm. Subtracting MinValue from Now gives a very large TimeSpan, but it does not overflow, so the comparison is sound. Callers that relied on the old delay after construction probably need a look. A test should check that the first call returns false, an immediate second call returns true, and that after the interval passes a call returns false again.